The grid in this Versatil form renders its cells with an inner padding of 2 that no longer fits the look of the other grids. Rows come out taller and the text sits slightly offset. The cells should show their text with default spacing so the layout is compact and consistent.

In the designer code, dataGridViewCellStyle2 sets the grid's cell appearance: Segoe UI 9.75 regular, Window background, ControlText foreground, Lavender selection background, and WrapMode False. It also sets Padding to 2 on every side. That padding adds space around every cell's content, which probably makes rows taller and pushes the text inward. Nothing else in the style needs to change.

The simplest fix is to drop the Padding assignment so the style falls back to the default padding. I could set it to an explicit zero instead, but leaving it unset keeps the designer code clean. Font, colors and wrap mode stay as they are. Other grid styles in the project may set the same padding and still need a look for consistency. A test can pin the cell style's Padding to Padding.Empty and confirm the grid still loads and shows its rows.